The organized default.htm test only covers Categories, Products, Orders and OrderDetails. It never checks a table whose name ends in another table's name, such as PreferredSuppliers and Suppliers. A suffix mix-up there could drop or misplace the Suppliers grouping page without anyone noticing. The test should load both tables and require the Suppliers-by-Categories grouping page to be linked.

DefaultHtm_LinksEveryPageWrittenForEveryTable_Organized loads a handful of tables through LoadTables and gets the referenced tables from Dbase.GetReferencedTables("SampleDb"). It generates the organized pages and then asserts that the links in default.htm exactly match the .aspx files on disk. Nothing in that table set has one name ending in another, so any suffix matching on table names goes untested. If the generator matches "Suppliers" on a suffix, PreferredSuppliers could be taken for it, and the Suppliers grouping page could vanish or point at the wrong table.

I'd rather extend this test than add a new one, because it already checks that every written page has a link. I'll add PreferredSuppliers and Suppliers to the LoadTables call. I'll also assert that "GridViewGrouping/SuppliersByCategoriesWeb.aspx" appears in the links, with a short comment on why. This probably needs both tables in SampleDb, with Suppliers referencing Categories, and that is worth confirming.